Creating a Windows shortcut through the IWshShortcut interface misbehaves. Setting Description, Hotkey or TargetPath, or calling Save, reaches the wrong native member, because the interface leaves some members out and every later call lands in the wrong vtable slot. The wanted outcome is that these calls reach their intended COM methods, so shortcuts are written with the values set.

IWshShortcut is a COM import interface whose calls are bound through vtable position, not DispId. It declares FullName, then Description, Hotkey, TargetPath and the Save-related members further down, but it skips Arguments, IconLocation, RelativePath, WindowStyle, WorkingDirectory and Load. Each skipped accessor is a slot in the native vtable. Leaving them out shifts every later declaration toward the front, so a call such as the Description setter lands on whatever native slot sits at that earlier position. That is the cause of the bad shortcuts.

I can either declare all the missing members or reserve their slots. The interface is plainly meant to stay minimal, so I reserve them with the runtime's _VtblGap convention, where the name carries the gap's index and the number of slots it fills. Arguments has a getter and a setter, so that gap takes two slots. IconLocation's two accessors plus RelativePath's single setter take three. WindowStyle and WorkingDirectory with two accessors each, plus Load, take five. A comment records which members each gap covers. Getting any count wrong shifts everything after it, so a test should set Description, Hotkey and TargetPath, call Save, and then read the saved shortcut back to confirm each value. Callers that use late binding through DispId probably need no change, but that still needs a look.